On the Command tab, the command line (the "Command" label, the text box and the Execute button) sits along the bottom edge of the tab and follows it when the tab resizes. Some device families have tabs larger than the main window. For those, the bottom of the tab is out of view, so the user has to scroll down before they can type a command or press Execute. The command line should always be visible in the top-left corner of the tab. The reply history should fill the rest of the space below it.

Right now the control is laid out at 600 by 400. The output text box sits at (3, 3), is 594 by 360, and is anchored on all four sides. The label, the command box and the Execute button are anchored to the bottom, at a y of about 370 to 372. The command box and the button are also anchored to the right. Anchoring to the bottom means that when the tab is taller than the visible window, the command line moves down with it into the part the user cannot see. The class summary already says typed commands go through TargetCommunicator.ExecuteCommand and that replies stack up. That behaviour stays as it is; only the placement is the issue.

I want the command line at fixed top-left positions. I'll move the label to (3, 5), the command box to (70, 5) and the button to (522, 3), and drop their anchors so they use the default top-left. I'll also drop the right anchor on the command box and button. If the tab grows wider than the window, right-anchored controls would slide off to the side just as the bottom-anchored ones slide off the bottom now. The cost is that the command box keeps its 446 width on a wide tab. That seems acceptable.

For the output box, I could move it down and keep it anchored, but then its offset would have to be matched by hand. Docking it with DockStyle.Fill and giving the UserControl a Padding of (3, 32, 3, 3) is cleaner. The docked box then fills the area inside the padding. The 32-pixel top band is left for the undocked row: the button reaches y 26 and the text box reaches y 25, so both fit inside it. The old Location and Size on the output box no longer matter, so I'll remove them. I'll also update the class summary to say why the command line is at the top. The tab order stays the same, with the command box still at TabIndex 0.

To check the change, I'll host the control in a tab that is taller and wider than the window. The command box and Execute button must be visible without scrolling, and the output box must start below them and fill the remaining area. I'll also confirm that running a command still adds its reply to the output.